The drawing tools in the section window have drifted apart. The code that adds lines and text now keeps its state under one set of names, while Undo/Redo, the chart paint and the Delete key still read another. As a result, Redo does not reliably bring back what Undo took away. Symbols and filled shapes are painted from lists that the add code never fills. A deleted text label stays on the chart, only hidden. I want Redo to restore exactly the last undone line or text, once. Painting and Delete should work from the same state the drawing code writes.

Right now Redo1 decides what to restore by reading LabelType and then bumps NumberofUndoLabels, Numberofgraphs and LabelNumber. The mouse-down handler now records actions in UndoList under UndoIndex, counts texts with TextCount in TextTools, and reads fonts from FontName1 and similar. That means Redo is branching on a value nothing sets for this purpose. It also raises counters the rest of the drawing code no longer uses. The paint routine has the same split. It loops symbols up to NumberTotalLabel and pulls their font, size, colour, character code, orientation and position from the lLabel arrays and ULabelNewSeq. Filled ellipses and boxes take their style from sSelSeriesLineStyle, LineFillStyle and LineFillColor. None of these match what the line and text code writes today.

The fix is to make this file speak the same vocabulary rather than bridge the two sets. Adding copies or aliases would keep two sources of truth, and the old arrays would go stale again the next time one side changes. Redo1 keys on LastUndo, which should hold the kind of the most recent undo. It then raises UndoIndex together with LineCount or TextCount and appends the kind to UndoList, so a later Undo reverses the right action. Showing a hidden line or reactivating a text tool is not enough, though. Undo may have changed more than visibility, so Redo1 first calls PutBack, which restores the saved line or symbol data that Undo1 set aside. Redo1 then clears LastUndo once it is done. Together with disabling ToolStripMenuItem11, this makes a second Redo a no-op instead of re-raising counts past what exists.

For painting, the symbol loop runs 1 to SymbolCount and checks SymbolActive(i). It takes SymbolFonts, SymbolSizes, SymbolItalic, SymbolBold, SymbolColors, SymbolCodes, SymbolStrikes, SymbolX and SymbolY. Every one of those arrays needs at least SymbolCount + 1 elements, because index 0 stays unused, so I need to check that whoever grows SymbolCount resizes all of them together. Each symbol still draws one character, Chr of its code, rotated by the negated strike. The line loop still pairs the 0-based Lines(i - 1) with 1-based entry i up to LineCount. LineCount must never pass Lines.Count, which matters in Redo: it only raises LineCount when LastUndo says a line was undone. The fills read LineTypes, LineHatchStyles and LineColors.

For the Delete key, a deleted line sets LineActive false instead of PointWithSymbol. A deleted text is now disposed, so it leaves the chart rather than lingering as a transparent, pen-less shape, and it is marked TextActive false. CompactObjects still runs afterwards and UndoIndex drops by one. The DrawLine7 branch still clears PointWithLabel, which I leave for now, though it probably needs the same treatment later. I also need to confirm that CompactObjects, or the new CompactDrawn, drops inactive entries from TextTools. Otherwise a disposed tool might be touched again, for example by the text-picking loop. That loop does check Active, but a disposed object is still risky.

One edge case to watch is an empty LastUndo, as happens after Redo or when nothing was undone. In that case neither branch runs, and apart from PutBack only the menu disabling and the clear happen. Because PutBack runs unconditionally, it must also handle that empty state safely.

Tests should draw a line, Undo, then Redo. They should check that the line is visible again, the line count is back, UndoList ends with "UndoLine", and Redo is disabled, with a second Redo changing nothing. The same round trip applies to text. Another test should pick a text in pointer mode and press Delete, then check that the text is gone from the chart. Finally, painting a chart with symbols and a filled box should run without index errors.